The comment module's "DeleteAll" button asks the shared icon enumeration for an icon named Clear, which does not exist there, so the module does not build. It should show the same picture as the existing delete-all icon. Separately, the icons used by the measure, touch-panel, 4D and CBI view models (OB graph, data viewer, fetal measurement and the rest) should each have a value of their own. They must not share a value with, and so show or compare equal to, an icon defined earlier.

In IconEnum, the block after the main icons gives alias names that point at existing members, such as FILE_ITEM = DeleteAll and EXPORT_IMAGEFORMAT = ExportAsImage. The comment view model now refers to Infrastructure.Enums.IconEnum.Clear for its delete-all command. The cheapest fix is one more alias, Clear = DeleteAll, next to FILE_ITEM. Adding Clear as a fresh member instead would need its own image resource, when the intent is clearly the delete-all picture.

The second problem is subtler. Icon_OBGraph has no explicit value, so C# gives it the previous member's value plus one, which here is ExportAsImage + 1. Icon_DataViewer, Icon_FetalMeasurement, ShakeOff, Close, Target and 兩份比對 then follow on from that. That range probably overlaps real icons that come after ExportAsImage. Switch statements or image lookups would then treat them as those icons, and duplicate case labels could even break the build. I will anchor the block at FirmwareUpgrade + 1, so the whole run sits after what I take to be the last distinct icon. I still need to confirm that FirmwareUpgrade really is the highest value, and that nothing maps these icons by their old numeric values. A test should check two things: Clear equals DeleteAll, and Icon_OBGraph through 兩份比對 are greater than FirmwareUpgrade and collide with no other named value.